If Henry dies and the player presses Escape during the short delay before the death takes effect, the pending death still happens after the game has ended. A life is lost from the next game and a room shows up behind the menu. Escape should end the game cleanly, dying Henry included.

LoseLife starts the HenryDie coroutine by passing the IEnumerator. That coroutine waits out a delay before it does its work. HardReset clears the room and restores lives to startingLives, but nothing stops a HenryDie that is still waiting. So when Escape triggers a reset mid-delay, the coroutine resumes afterwards. It probably decrements lives and rebuilds or respawns a room while the menu is showing. Starting it by name lets HardReset call StopCoroutine("HenryDie") before it clears the room. I prefer that to keeping a Coroutine handle in a field, or to adding a "playing" check inside HenryDie after the wait, because the fix stays in one line where the game ends. StopAllCoroutines might also kill unrelated coroutines. Calling StopCoroutine when nothing is running is harmless.

The test should start level 1, step right once, then run into death and press Escape inside the delay. After waiting past the delay it should assert that lives is 5 and Room.AllIsoms is empty.